In the career menu's cash-game list, a freshly opened menu shows every variant (Omaha, Texas RIT, Omaha RIT, PLO5 through PLO7 RIT) as already selected, so the first tap on a variant saves nothing. Tapping the ring-game header hides the whole menu instead of switching from the tournament list to the cash list. When variants are hidden or marked selected, some unselected radio images stay visible. Wanted: a fresh menu starts with nothing selected so one tap saves the favourite, the header switches lists while the menu stays on screen, and no leftover radio images remain.

Each cash variant row has two radio images: the plain field (RB_OmahaImageLB, RB_TRIT and so on) built from "RadioBtn1", and a partner with a trailing 1 built from "RadioBtn2". The second argument to CreateRadioImage appears to be the starting opacity. Right now every plain field starts at 1 and every partner at 0. The click handlers treat a visible plain image as "already selected" and return early. The comment in the reset branch says the same thing: after the reset no variant reads as selected, so the next tap passes that check and is saved. A freshly built menu never goes through that reset. It starts with every variant reading as selected, so the first tap on Omaha, say, never reaches the save.

The fix is to build each row in the unselected state, with "RadioBtn1" at 0 and "RadioBtn2" at 1, for all nine rows. I could instead run the reset from the constructor. But the reset also toggles visibility of the menus, and the simplest honest fix is for the starting values to match the state the handlers expect. The test should open a menu with no saved favourites, tap "Omaha", wait until the saved count rises by one, and then check that RB_OmahaImageLB has opacity 1 and RB_OmahaImageLB1 has opacity 0.

The second problem is layout. LobbyMenu is placed inside CareerAllMainMenu, in row 2, column 1. OnLobbyClick shows LobbyMenu and then hides CareerAllMainMenu, so it hides the very grid that holds the list it just showed. The branch that runs when GlobalMenu is visible does the same. Its doc comment even says the whole outer grid goes with it. What the header should do is swap lists. OnLobbyClick should hide GlobalMenu and leave the outer grid alone. The other branch should keep CareerAllMainMenu visible while it hides GlobalMenu. A test should tap "Ring Game" and check that "Texas Holdem" is on screen and "SNG" is not. It should then tap "Tournament" and check that "SNG" comes back, which shows the menu is still there to switch back.

The third problem is in the early-return paths for Texas RIT and Omaha RIT. They set RB_TRIT or RB_ORIT to opacity 1 and disable the partner, but they never hide the partner. Both images then draw at once. Each of these paths needs the partner's opacity set to 0.

The last problem is copy-paste slips in the long blocks that hide other variants' radio pairs. After disabling RB_O5Card1, RB_ORIT5Card1, RB_O6Card1, RB_ORIT6Card1, RB_O7Card1 or RB_ORIT7Card1, the code sets the opacity of the plain field again instead of the partner's. The partner ends up disabled but still drawn, so a dead "RadioBtn2" circle stays on screen for a variant that should be gone. Each of those lines should target the partner. I need to go through every such block, in every variant handler, since the same pattern repeats in each. The RB_TRIT1 lines that follow each block are cut off here, so they still need a check.

Edge cases: once the starting opacities are flipped, any other code that reads the image opacities to decide selection now sees "nothing selected" at start. That is intended, but the code that restores saved favourites probably sets opacities itself, and I should confirm it still marks them correctly. I also need to make sure the reset branch and OnLobbyClick leave the same visibility state, so the list looks the same whichever path reached it.